The QIACubeHT Services file's using directives no longer match the project. Some point at namespaces it does not need, and error-message resources are imported as a namespace, while the code treats ErrorMessages as a type. The file should compile cleanly against the current layout.

The header of this Services file pulls in Ralsatra.ApplicationFramework.ObjectModel, Microsoft.Practices.ServiceLocation, the Instrument.Infrastructure and Result namespaces, and imports Resources.ErrorMessages as a namespace. Other files in the plugin now treat ErrorMessages as a class, with nested members such as MessageKeys, and import it with a static using. So the current namespace import probably no longer resolves, and message keys have to be reached as static members. I plan to switch to a static using of DraviTec.QCHTAppPlugins.QIACubeHT.Resources.ErrorMessages, matching the dialog files. I will also drop the imports the file appears not to use, rather than adding aliases like the Run view model does.

I still need to check the body of this file. It must not reference any type from ServiceLocation, ObjectModel, Instrument.Infrastructure or Result. A type from those that I miss would become a compile error, and an ambiguity with the static import is also possible. The main proof is a clean build of the plugin. A test should confirm that error messages are still looked up through the same keys.